When the history view switches between the day and week tabs, a sort that finishes right after the switch can be lost. The view then shows stale ordering until the next switch. Any change to the newly selected data should reach the view.

In the tab switch handler, the case for index 0 (DayData) and the case for index 1 (WeekData) first raise a Reset through OnCollectionChanged with the collection's SortedDataItems. Only after that do they subscribe GeneralCollectionChanged to that collection's CollectionChanged. The existing comment treats this order as harmless, since the view reloads the full list anyway. But if a sort finishes after the Reset has read SortedDataItems and before the subscription exists, its CollectionChanged event goes to no listener. The view keeps the pre-sort order.

The fix is to subscribe first and raise the Reset second, in both cases, and to rewrite the comment to match. A sort that completes in that window still reaches the view. The cost is a possible extra notification right after the Reset, and that is harmless. I also need to check that the code earlier in this method, which I expect unsubscribes the old collection, still runs before the new subscription, so no handler is attached twice. A test should start a sort on the target collection, switch tabs, and assert that the view receives its change event.